Each invoice import screen (restaurant invoices, regular invoices, and bulk gas invoices) reads the first sheet of the chosen Excel file in its own way. Each one builds its own ACE OLEDB connection string and query, and every copy has to be kept in step with the others. Excel reading should be done one way everywhere. It must behave as it does now: the first row is used as column headers, and columns are looked up by name.

In frmFacturaRestaurant33 the import builds a connection string for Microsoft.ACE.OLEDB.12.0 with "Excel 12.0;HDR=YES;IMEX=0". It opens an OleDbConnection, runs "SELECT * FROM [sheet$]" against the name that ObtenerNombrePrimeraHoja returns, and fills a DataSet through an OleDbDataAdapter. It does this inside five nested Usings plus an explicit con.Close(). frmFactura33 and frmFacturaMasivaGAS repeat the same steps with different names, and the GAS copy never disposes its connection. I am moving this into one helper, LeerHojaExcel(path, sheet, dataSet), which fills the caller's DataSet. I keep ObtenerNombrePrimeraHoja as a separate step, because each caller already holds the sheet name. A helper that returns a DataTable would mean rewriting more of the downstream code, which already reads from ds.

The helper must keep HDR=YES and IMEX=0 so that lookups like Folio, Total, Facturado and IVA still resolve. It must also open and dispose the connection by itself. After the change the callers keep only the DataSet and DataTable Usings. Exit Sub and exceptions still go to the existing Catch blocks. I also adjust the comments that mention the connection. A test should load a sheet with the expected headers and check that the rows and column names arrive unchanged. It should also check that a missing header still throws and lands in the Catch.